In arcade mode, the continue offer shows a price that does not match what it charges. The label says 1 on the first continue and 2 on the second, but the game takes 2 and then 4. The label should show the real cost, so players are not surprised by the charge.

For arcade games, the function behind the continue label returns 1 + nContinues, and normal games get 1. The "continueArcade" handler, as its comment says, increments nContinues and then charges nContinues * 2. So before the first continue the label reads 1 while 2 is taken, and before the second it reads 2 while 4 is taken. The charge is the side I trust, so I'm fixing the label and leaving the charge alone. The label is computed before the increment, so it has to show 2 * (1 + nContinues).

The normal-mode branch still returns 1. I should check whether anything else uses that function as a cost rather than just for display. The comment above the handler, which explains the old mismatch, needs rewriting to say the label and the charge agree. A test should open the continue offer twice in arcade mode and assert the shown figure equals the amount deducted, 2 then 4.